The dashboard card renewal tile reports a card status for the Expired, Inactive and Projected renewal priorities. Today that value comes from the names of a view-side card details enum, so it can drift from the statuses the card balance API actually carries. It should always use the API's status vocabulary (Blocked, Issued, Active), so reporting stays consistent across screens.

Right now, when the renewal priority matches Expired, Inactive or Projected (compared case-insensitively through StringsHelpers.EqualsCI), cardStatus gets the ToString of CardDetailsStatus.Blocked, Issued or Active. The resulting strings are probably the same today. But they depend on a UI enum's member names, and a companion dashboard card already maps to the wrong members of that enum. A single set of string constants describing what CardBalanceDetails.CardStatus holds, in BelteZo.Models.Api, gives both places one source. I'd rather reference those constants than keep calling ToString on an enum that exists for a different purpose.

Here I only swap the three assignments and add the using. The mapping stays Expired→Blocked, Inactive→Issued, Projected→Active. A priority that matches none of the three still leaves cardStatus untouched before the parameters dictionary is built. The companion card should get the same mapping, and any other readers of CardDetailsStatus for analytics still need a look. A test should pin the exact strings logged for each of the three priorities, in mixed case too, plus the unmatched case.